The test for tapping a document task only checks the content descriptor, that the week details read-only fragment stays up, and that no toast or snackbar appears. It never checks that the PDF actually opens in a viewer. A regression there would go unnoticed, so the test should assert it.

Today the assertions on step s[61] only check that the fragment is WeekDetailsReadOnlyView and that no toast or snackbar text is present. The comment claims the file opens in the PDF viewer, but nothing verifies that. If the app stopped launching the intent, or launched it with the wrong MIME type, this test would still pass. s[61] probably records an "intent:" line in the Android Intent toString form, so I can match on that text directly.

I will use two Contains checks rather than one exact string. The first covers the VIEW action and the content:// scheme. The second covers the file ending in diary.pdf and typ=application/pdf. The content URI's authority and path depend on how the file is cached locally or served by a provider, so I won't pin that middle part. The assertions should fix the action, the scheme, the file name and the PDF type, while the existing toast and snackbar checks stay in place.